The change order page casts the view model's charge type and tax calculation collections to ObservableCollection before handing them to its pickers. Any other collection type throws InvalidCastException when the page builds. The pickers should take the collections as the view model exposes them.

Right now the page sets chargeTypePicker.PickerSource and taxCalculationsPicker.PickerSource from Model.AvailableChargeTypes and Model.TaxCalculations. Each is first cast to ObservableCollection<SelectableItemDisplayModel>, and the comment above admits the cast throws for any other collection type. The cast is either redundant, because the properties are probably already declared with a type PickerSource accepts, or a hidden runtime trap. Dropping it and assigning directly lets the compiler check type compatibility, so a mismatch fails at build time instead of on page load. I need to confirm PickerSource's declared type accepts these properties as declared. The old comment describes the cast and probably needs a look once it is gone.

The same redundant casts appear on other pages and should go in the same pass. Those are the unit, cost and calculation type pickers on the selections page, and the INavigatingViewModel and IScheduleBaseViewModel casts where Model is presumably already typed to expose those members. One edge case is live updates. If a picker relies on collection-change notifications, a plain list would stop refreshing it, so I should check how the picker observes its source. A test should build the page with its model and assert that both pickers receive the model's collections and selected items without throwing.